The UI test helper that waits for a window of a given type to open and then acts on it takes the first visible one. When several visible windows of that type are open, such as the setup form and a message about a failed install folder, it can pick the wrong one. Tests need to aim at the right window by its title.

Today When<T> starts a thread that sleeps 100 ms per pass and searches Application.OpenForms for the first visible form of type T. Once it finds one, it BeginInvokes the action on that form. With a broad T, probably plain Form for a message dialog, the search can match the main window that is already open and run the action there before the dialog even appears. The type alone cannot tell them apart. The window caption is what a test actually knows about the dialog it expects.

I'll add an optional title argument that defaults to null and fold it into the existing FirstOrDefault condition, so a form must also have Text equal to the title when one is given. I'm choosing this over a general predicate because existing callers compile and behave as before, and new tests stay short. The match is exact and case-sensitive on Text. If the title is set after the form becomes visible, the polling still picks it up on a later pass. Tests such as the setup install-folder message case probably need to pass the dialog's title, and they should check that the action lands on that dialog and not on the main form.